On a phone set to a day-first date format (for example en-GB), the menu misreads the times it saved itself. The daily challenge lock, the sign-in streak and the gift bag timer all go wrong as soon as a saved day is past the 12th. The gift bag button can also keep wobbling after the gift is taken if the player left the menu mid-wobble and came back. These features should work the same on every device locale, and the gift button should rest once the gift is taken. The menu tests should pin both down.

The game saves its times as month/day/year strings; entry 2 is the last play time, which the current comment about saved entries leaves out. The end panel is being changed to parse with the invariant culture and to compare whole dates. The menu's readers of entries 0, 1, 2 and 3 (daily challenge, sign-in, last play, gift bag) probably still parse with the device culture, so they need the same treatment. Today's menu tests never catch this. They run under one culture and use dates like 1 January, where 1/1 reads the same in either order.

I will use the base class helper DayFirst, which switches the current culture to en-GB, and pick 13 January 2020 as the date. Day 13 cannot be a month, so a culture-dependent parse cannot quietly swap day and month; it fails outright. A date like 5 March would only swap silently, which is harder to assert on. The daily challenge test gets a second reopen locked on that date. The sign-in streak test starts on it. The gift bag test sets all four entries to it, reopens the menu through the record panel, and expects the gift button to be interactable and the sign button to be shown. I still need to check that the base class puts the culture back after each test, so DayFirst does not leak into later tests.

For the wobble, the test waits 1.5 seconds so the button is mid-tween. It then leaves through rosImage, comes back through ReturmButton, takes the gift, runs two seconds, and asserts that localEulerAngles is zero. The menu code that starts the wobble on open probably has to stop it, and reset the rotation, once the gift is claimed. Otherwise a restarted tween can leave the button tilted.

Edge cases worth keeping in mind include the first of a month and midnight. Those belong mostly to the yesterday and offset fixes elsewhere. The round tests cover the play streak across midnight and on a day-first device, so the menu tests stay on the menu's own entries.